Templates' message type is no longer nullable: a template with no type of its own now reports an empty ("None") flags value. The send-message dialog should keep working out each template's type as before: the template's own type if set, otherwise its provider's category, otherwise Transactional.

Right now `SendMessageDialog` fills `_templateTypes` by taking `t.MessageType ?? …`. That relies on a null meaning "unset". If the template's type is now a plain `MessageTypeFlags` value, `??` either fails to compile or never falls back. Unset is then `MessageTypeFlags.None`. The Email_Marketing-to-Marketing rename in `SendFromChoices` suggests the enum itself is being reshaped. So I test explicitly for `!= MessageTypeFlags.None` and use the template's own value only when that holds. I keep the existing fallback: look up `providerCategories` by `ProviderKey`, default to `TemplateCategory.Transactional`, and convert through `ToMessageType()`. That conversion has to apply to the fallback branch only, as it does now.

The dialog may also need a using for `Galtaro.Data.Dto.Entities`, presumably for the updated template or enum types. That still needs checking. Any other places that null-coalesce this property need the same treatment.

A test should cover three cases. A template with an explicit type keeps it. A None template with a known provider takes that provider's category. A None template with an unknown provider ends up as Transactional.